The SequenceAuthLibrary interface classes import many SUI enum namespaces from the CommonLibrary, such as ColorTypeNS, ResolutionNS and PlexTypeNS, that they apparently no longer use. These stale imports add noise and couple the auth library to enums it does not depend on. The files should import only what they actually use.

The ScanFunctionInformationNS file currently pulls in DRADEVIO.OpenAPISDK.CommonLibrary.IF.Enum.WebAPI.SUI plus its ColorTypeNS, ResolutionNS, BinaryThresholdNS, ImageRotationNS and PlexTypeNS sub-namespaces. Its types probably resolve these enums elsewhere now, likely through the auth library's own types, so the directives look dead. The same pattern shows up in the PrintLimitation, Result, ScannerInformation, ShortCutList, UserInformation and DeviceCommunicationSetting files. I'm removing them as one sweep so the library's dependency on the CommonLibrary SUI enums is consistent across files, rather than pruning only the ones an IDE happens to flag.

The risk is that some property type or XmlEnum attribute in a file still names one of these enums without qualification. I need to check each file for that before removing its directives, while keeping System, System.Xml.Serialization and CommonLibrary.IF. A clean build is the real test. If a type binding changed, XML serialization round-trips of ScanFunctionInformation should also be checked for identical output.